Level loading accepts any object as the season, so callers can pass an int, a string or anything else, and the path is built from whatever ToString gives. Season should be typed as a string, so folder names are explicit and checked when code is compiled.

Today GetPath and Load take the season as object and concatenate it straight into "Levels/" + season + "/...". An int 0 and the string "0" happen to give the same path, but nothing stops a caller from passing some other type whose ToString produces a nonsense folder. The loader then just returns null, as if the level had no file. I'll change both signatures to string. Exists keeps its int season and converts with season.ToString() at the call into GetPath, so its callers are untouched. Other callers of Load or GetPath that pass ints will fail to compile and need a look.

The existing FieldTests case LevelFile_BuildsItsLayers calls Load with 0 and 1. It has to pass "0" and "1" instead. It should still pin down the same behaviour: season "0", level 11 loads its layers and task terms, and season "1", level 0 returns null.